Two problems in the UI utility class. First, the Unix timestamp helpers return values shifted by the machine's local UTC offset, so timestamps differ between devices in different time zones and disagree with server time. Second, toggling the UI event system breaks after a scene change: it throws once the cached EventSystem object has been destroyed, and it also throws when no EventSystem is found at all.

GetTimeStamp and GetTimeStampStr subtract the 1970-01-01 epoch from DateTime.Now. The epoch is meant as UTC, but Now is local time, so the result is off by the local offset. Using DateTime.UtcNow fixes this. The epoch DateTime has unspecified kind, and subtraction ignores kind, so the arithmetic is correct once the left side is UTC. Rounding through Convert.ToInt64 stays the same. A test should check that the value matches DateTimeOffset.UtcNow.ToUnixTimeSeconds() within a second, whatever the machine's time zone.

ActiveUIEventSystem caches the lookup and tests it with object.ReferenceEquals against null. That check bypasses Unity's overloaded == operator. After a scene unload destroys the EventSystem, the cache still holds a non-null managed reference, so no new lookup happens and SetActive is called on a destroyed object. I switch to the overloaded == null so a destroyed object counts as missing and GameObject.Find runs again. I also guard the SetActive call, because Find can return null when no active EventSystem exists. Tests should cover a scene reload, where the new EventSystem gets toggled, and a scene with no EventSystem, where the call does nothing instead of throwing.